The camera helper code in CommImportLibrary is hard to read because of misleading or misspelled local and parameter names. The buffer size is called "datesize". The frame bytes are called "hangByte". The preselected camera size object is called "arrangeString", though it is not a string. InitCameraPreview is also marked unsafe even though it does no pointer work. I want these names corrected and the needless unsafe marking dropped, so the code says what it does and is easier to maintain. Camera preview, snapshot saving and size selection must behave exactly as they do today.

Today the size-selection routine creates a CommCamaraInitialSizeClass and stores it in a local named arrangeString. It then reads Width and Height from it into IniCamW and IniCamH. The name suggests string handling, but the object only carries the initial camera dimensions, so I will call it initialSize. The snapshot path names the byte count datesize throughout. That covers the caller that computes Width * Height * 4 + 100 and both SaveTempSnapshot and SaveSnapshotMyPicture. It is clearly a typo for datasize. The managed copy of the frame is called hangByte, which tells a reader nothing. I will name it byteImage, because it holds the bytes that Bitmap later parses.

InitCameraPreview is declared unsafe public static, but its body only calls CreateFileMapping and MapViewOfFile and stores the handles in fmh and mvp. No pointers are dereferenced. The only trace of pointer thinking is the explicit (IntPtr) cast on the MapViewOfFile result. I will drop both the unsafe modifier and the cast. This only works if CommDllClass.MapViewOfFile is declared to return IntPtr, or something that converts implicitly to it. I need to confirm that declaration before the edit, because a pointer return type would stop the method compiling once unsafe is gone. I will not touch the project's allow-unsafe setting as part of this, since other code may still rely on it, and I have not checked that.

I am renaming rather than restructuring. Both snapshot methods repeat the same alloc, GetCurrentBuffer, copy, free and MemoryStream sequence, and that duplication invites a shared helper. Folding them together, though, would change the error paths and how each method returns, since one returns void and the other string.Empty on failure. That is more than a cleanup should risk. Keeping the bodies line-for-line the same except for names means behaviour cannot drift. The existing freeing of the unmanaged buffer on both the error path and after the copy stays exactly where it is.

One edge case matters for public API. datesize is a parameter name on two public static methods, and C# callers can pass it as a named argument. Renaming it to datasize breaks any caller that writes datesize: at compile time. I need to search the solution for named uses and update them, and also update the XML param tags so the documentation matches. Positional callers, including the internal one that computes the size, are unaffected. Locals such as arrangeString, hangByte and the IniCam values are private to their methods, so renaming them carries no such risk.

This fits a wider naming pass in the same library. OSVersion reads are moving from majoria and mina to major and minor. The iamgeHeight field and parameter in CommCameraPreviewSizeClass becomes imageHeight. Redundant path assignments before cmdutil.Remove collapse into a single declaration. The "publice member" region label becomes "public member". I will keep all of those purely cosmetic as well.

For verification there is little to assert beyond unchanged behaviour. The build should succeed without unsafe on InitCameraPreview. A preview should still get a usable mapping, with fmh and mvp non-zero, so that SetCameraPreview works. SaveTempSnapshot and SaveSnapshotMyPicture should still produce the same bitmap when GetCurrentBuffer returns 0. SaveSnapshotMyPicture should still return string.Empty when it returns non-zero. The preselected size index should still come out as before for a given initial Width and Height.